The popular-sites menu still goes by the unclear name hipd5KkAC7. The other partial files of the main form now call it sitesMenu, so this file no longer agrees with them. This file also has no reachable tag-editor window for the tag lookup dialogs. Bring it in line so the form builds and the culture refresh still relabels every popular-site entry.

When the culture changes, this part of the form applies the new culture to all controls. It then walks the drop-down items of the popular menu and updates each one that carries a MediaFormatHelper.PopularListItem tag. It reaches the menu through the field hipd5KkAC7, but the menu-building and popular-list code elsewhere now uses sitesMenu. The rename leaves this loop pointing at a name that no longer exists. I'll switch it to sitesMenu and leave the loop body alone. Separators and the placeholder item have no PopularListItem tag, so the null check already skips them.

The tag lookup windows need an owner. A sibling partial adds GetTagEditor, which creates a TagsForm once and recreates it if it has been disposed. I'll add a TagEditor property that returns GetTagEditor(), plus a gettingTagsForm field for the lookup form. TagsForm is written as TagAdapter.TagsForm here, and AlnoZa.Resources gets imported. A test should switch the culture with sites loaded and check every tagged entry is relabeled. It should also check that TagEditor returns the same instance until that form is disposed.